The client builds the login data for the current Windows user itself, using the user domain, user name, host domain and machine name. Tests and other callers need exactly the same login as the client sends, so this gathering should live in one shared place that everyone uses.

Today CreateLoginData reads Environment.UserDomainName, Environment.UserName and Environment.MachineName. It reads the host domain from IPGlobalProperties and falls back to an empty string when the DomainName is null or when a NetworkInformationException is thrown. The new in-process server tests open a session "as the client does" and compare user names against the running login. If they rebuilt this logic they would drift from the client. So I am moving it into a shared LoginInfo.GetCurrentLoginData in Syretec.General.Info, and the method here becomes a one-line call to it.

The method stays protected virtual, so subclasses can still override it. The evt argument is unused now, as it was before. The shared helper must keep the null-to-empty handling and the exception fallback for machines without network configuration. Once the code moves, the System.Net.NetworkInformation using is no longer needed here. A test should check that the session opened with this login data carries the running user's UserName.